The level manager scripts name their cup references gm, gm1, gm2 and gm3. These names read like "game manager" and hide the fact that each one holds a coloured cup's script and its TextCounter. Readers of the win and fail checks in Update have to trace back to Start to learn what they compare. I want these references renamed in manager8 and the other level managers so the completion and failure conditions read plainly, and I want no change to gameplay.

In manager8, Start fetches four cup components: yellowcupScript from yellowSugar, pinkcupScript from pinkSugar, bluecupScript from blueSugar and whitecupScript from whiteSugar. It keeps them in fields named gm, gm1, gm2 and gm3. Update then checks two things. One is whether Sugar_SpawnPint.mynumber is 0 while any counter is above 0. The other is whether supply is above 0, all four TextCounter values are 0, and flag is not set. In both cases it sets Paused_ButtonClick.holdpausedButton. The "gm" prefix says nothing about cups, so the conditions are harder to check than they should be.

I'll rename the fields to cup, cup1, cup2 and cup3 and keep the numeric suffixes. The other managers use the same suffix pattern, and manager7 uses gm and gm2 with no gm1. Keeping the numbers means each rename is a mechanical swap. Giving each field a colour name would be more descriptive, but that is a larger edit that no longer lines up with the other managers, and it is easy to mismatch a colour by hand. The fields are private (implicitly private in manager8), so the rename probably doesn't affect serialized scene data. It is still worth a quick look in the project for any reflection or string lookups that use these names.

The same rename applies to manager1 through manager7, and probably to any other manager that copies this pattern. Every use in Start and Update has to change together or the class won't compile. Nothing in the logic changes: comparisons, flag handling and holdpausedButton stay exactly as they are. Checking this is simple. The project should compile cleanly, and playing a level should still fail when supply runs out with sugar left in a cup, and still succeed when supply remains and every counter is at 0.